The dashboard view's wiring to its view model has no test coverage. Nothing checks that the folder-picker button on the map card runs the view model's folder command, that the news strip shows up, or that the menu's posts panel stays hidden until the menu is toggled. We want a test that fails if that binding breaks.

Today the tests in this class work on the view model and session: login state, the token store, reading news. None of them builds a DashboardView and looks at the controls. So the XAML bindings could break, for example a wrong command path or a visibility bound to the wrong property, and every test would still pass. I'll add an Avalonia headless test. It connects a Poste, gets the Tableau, loads news through a NewsClient using ContentReader.ForLauncher(), and hosts the view in a shown Window of a realistic size. Then it runs the dispatcher jobs so layout and bindings settle.

I'll use the view's named parts (ChoisirLeDossierDeLaCarte, PlaceDuBandeauDesNouvelles, PostesDuTableau) rather than walking the visual tree, because those names are stable. The view probably already exposes them; that still needs checking. The test checks that the button's Command is the same instance as ChoisirUnDossierCommand, and it checks IsEffectivelyVisible. IsEffectivelyVisible takes hidden ancestors into account, which IsVisible does not. Last, it runs BasculerLeMenuCommand, runs the dispatcher jobs again, and confirms the posts panel appears. Then it closes the window.